The inventory UI panels subscribe to signals using bare integers: 301 for item selection on the inventory slot, and 1 and 2 for inventory removal and update on the player entity. Other panels do the same with 200 and 501. These magic numbers are hard to read, easy to mistype, and drift silently if an ID changes. Signal subscriptions and checks should refer to the signals by name, with behaviour unchanged.

Right now this panel links to m_pItemsSlot and connects signal 301 to ShowInventoryItemInfo. When the player is linked, it connects signals 1 and 2 to OnChangeInventory. ShowInventoryItemInfo rejects any signalType other than 301, and the refresh path calls it directly with 301 and a null payload. Nothing ties 301 to "item selected" except convention. If UISlotInventory ever renumbered its signal, this code would compile fine and quietly stop reacting.

I'll use the named constants on the emitting classes instead: UISlotInventory.ON_SELECT_ITEM, alrato.Entity.ON_REMOVE_INVENTORY_ITEMS and alrato.Entity.ON_UPDATE_INVENTORY_ITEMS. I qualify Entity with the namespace, probably to avoid a clash with a local member or type of that name. The guard in ShowInventoryItemInfo and the direct call must use the same constant as the subscription, or the direct refresh would return false. The values stay the same, so behaviour shouldn't change. The sibling inventory panel, the cooking UI (Campfire.ON_COOKED) and the drag-drop slot (UIDragableItem.ON_DRAG_N_DROP) need the same treatment. A test should confirm that selecting an item still shows its info and that inventory changes still trigger OnChangeInventory.